The camera frame size (640×480) and the zoom rectangle's top-left corner (32, 24) are hard-coded literals in this file, while the rectangle's far corner already comes from named values. That makes a resolution or crop change error-prone. These sizes should each come from a single definition. Redundant casts around the display-metric helpers should also be tidied, with no change in behaviour.

Right now `imageProcessor` and `bmp` are each built with literal 640 and 480. `zoomedimage` mixes literal 32 and 24 with `endpointx`/`endpointy`. If someone changes the capture resolution or the crop origin, they have to hunt for every copy of these numbers. I'll point these at `IMG_WIDTH`/`IMG_HEIGHT` and `startpointx`/`startpointy`. These are C# field initializers, so the names must be const or static; an instance field would not compile there. I need to confirm how they are declared, and that they carry the same values (640, 480, 32, 24). Otherwise the frame buffer and the zoom crop would quietly shift.

The helper cleanups have to keep their results identical. `ConvertPixelsToDp` just loses a temporary variable. In `getheightinpixels`, dividing the int `HeightPixels` by 2 truncates toward zero, the same as casting a halved double, for any int value. The same no-op cast removal runs through the core-cropping code elsewhere. There `core.radius * 3` should match `* (float)3`, provided radius is already a float, which I still need to check. A test should assert that the bitmap and processor dimensions and the zoom rectangle bounds are unchanged, and that the height helper returns half the screen height for odd and even values.